The list-view cell layouts and view IDs follow older, per-cell naming conventions, such as big_text_list_view_cell_item and wvBigText. They should move to one consistent scheme. Every cell adapter must still resolve its layout and views after the rename, so that cells keep rendering and binding correctly.

Right now this disclaimer cell inflates its row through SetCellBase with Resource.Layout.big_text_list_view_cell_item. It looks up the WebView by Resource.Id.wvBigText and binds it to disclaimer.WebView. The layout resources are being renamed to PascalCase names that end in ListItem, and the view IDs are moving to generic, per-layout names like webView, textViewTitle and imageview_icon. So this cell has to point at BigTextListItem and webView. If it doesn't, the generated Resource class won't contain the old constants and the project won't compile. I'm keeping the cell logic as it is and changing only the two references, since the binding behaviour is not part of this change.

The same rename touches the other ListViewCell classes, and each of them needs the same updates. Some IDs, such as btnBeneficiaryFavs and llCardsChartUsed, keep their old names for now. Every ID must match what the renamed XML actually declares, because a typo that matched some other ID would still compile and come back null from FindViewById at runtime. A test should inflate each cell and check that the expected views are found and bound. For this cell, that means the WebView is present.